The sleeping character on the title screen should stay awake for as long as a skier is close to it and fall back asleep shortly after the skier leaves. Today it seems to react only to a skier passing by, not to one staying nearby.

The current test in RunTests waits in half-second steps, up to 60 times, for a passing animal to turn the sleeper's particles off. It then waits 3 seconds and expects the "sleeping" animation again. That tests a brief wake on a pass. It cannot tell whether the sleeper stays awake while a skier remains next to it. It also depends on the random animal path happening to cross the trigger. The SleepingTrigger logic probably needs to track whether any skier is currently in range, rather than firing once and reverting.

For the test, I wait until Skier.AllSkiers has an entry. Then I pin that animal to the sleeper's position for several short waits, so proximity is deliberate and lasts. After that, particles must be off. Once I stop holding it, the animal moves on, and within 2 seconds emission and the "sleeping" animation must return. If no animal spawns in time, indexing the list fails the test, which is acceptable.